Fix the way the program's delegate methods reach the server's TerminalList, and the way they send data to a terminal. Today they read the list without taking the lock that the accept path uses, so a terminal connecting or disconnecting at the same moment can break a lookup. SendMessageToTerminalDelegate also ignores its length argument and sends the whole buffer. A caller that passes a larger, reused buffer therefore sends stale bytes to the device. Only the first length bytes should go out, and the list lookups should be safe while other threads change the list.

The accept callback already takes lock(TerminalList) before it looks up an existing terminal. IsOpenDelegate, SendMessageToTerminalDelegate and RegisterReceiveMessageFromTerminalDelegate do not. They run LINQ Any and FirstOrDefault over the List<AutoConnectedTerminal> from whatever thread calls them. A List modified during enumeration can throw or return garbage, so every read needs the same lock object. I take the lock only around the lookup and keep the found terminal in a local. That way StartSending and the delegate registration run outside the lock, which probably avoids holding it during I/O or callbacks that might try to take it again. The disconnect-by-id path in the server gets the same treatment, and StopListening copies the list under the lock before it disconnects anything. Disconnect probably changes the list, so iterating a snapshot avoids changing the collection while looping over it.

In SendMessageToTerminalDelegate the length parameter is never used, and the full buffer goes to StartSending. I pass buffer.Take(length).ToArray() so exactly the prefix the caller meant is sent. Copying costs an allocation, but StartSending takes a byte array, and I would rather not change its signature. I still need to check what happens when length is larger than the buffer. Take simply stops at the end of the buffer, which seems acceptable. Unknown ids are still ignored silently, and the first match on TerminalId or IpAddressNoDots still wins.

StartListening now also returns false when the listener fails to start, not only when the certificate is missing. The comment by the caller must say so, because the exit-with-code-1 path now covers both failures. Tests should check that a buffer longer than length sends only length bytes. They should also run concurrent connects alongside the delegate lookups without exceptions, and confirm that a failed listener start makes StartListening return false.